When a sound object has only a near clip or only a far clip, it fades out where the missing band would take over. Its volume drops in the crossfade zone and goes silent where only the missing band would play. Single-band objects should stay audible across the distances their configuration covers. The present band should take over the missing band's share.

Today the near weight is computed only when so.HasNear is set, and the far weight only when so.HasFar is set and d is within so.FarMaxDistance. A missing band's weight therefore stays at 0. With the example values in the comments (NearMax 20, FarMin 30, width 10), a near-only object at d=25 ends up with wNear 0.5 and nothing else, so it plays at half weight. Past the crossfade zone it plays nothing. The far-only case fails the same way at short range. The distance curves themselves are fine. The problem is that the missing band's share is thrown away.

I will compute both weights from distance alone, with no check on which bands exist. The later code, where the weights are applied, then hands the absent band's weight to the present one. I still need to check that this later code adds the weights together and clamps the total to 1, so no band goes above full volume. I am keeping the d <= FarMaxDistance bound, so beyond it the handed-over weight is 0 as before. Without crossfade, or with a width of 0, the near weight only switches between 1 and 0. A test should check that a near-only object at d=25 with those settings ends up at full weight rather than 0.5, and that a far-only object is audible inside NearMaxDistance.